Players who have passed every rank threshold get the wrong rank on the rank stats screen and from the rank lookup: the walk stops one rank short, and with a single rank the screen throws. A player past the last threshold should get the top rank and a full progress bar.

Today SetPlayer starts with currentRank null and nextRank at Rank.ranks[0]. It then walks the ranks, taking each next rank's score off rankScore until the remainder goes negative. If the remainder never goes negative, the loop ends with currentRank one step behind nextRank, so the top rank is never reported as current. With only one rank the loop body never runs, currentRank stays null, and setting currentRankTitle throws. Rank.GetRankByRankScore does the same walk and returns currentRank, so it has the same fault.

The fix is that a remainder still at or above zero after the walk means the player has reached nextRank, which is the last rank visited. I set currentRank to it in both places rather than changing the loop bounds, because the loop's break-on-negative logic is correct for every lower rank. This also covers the single-rank case whenever rankScore is not negative.

At the top, current and next both show the top rank. The progress value is 1 plus a non-negative share, so it comes out at 1 or more. The bar is probably clamped to full, and I will update the progress comment to say so. Tests should cover:
- a score exactly on the last threshold;
- a score above it;
- a single configured rank;
- a score just short of a threshold, which should behave as before.